In the editor form that chooses shrub billboards, each shrub's checkbox is labelled with its raw texture filename. That is hard to read, and it does not match how billboards are named elsewhere. Each row should show the billboard's proper display name instead.

The form loops over every BillboardManager whose BillboardOptions.IsShrub is true. For each one it builds a row: a checkbox showing whether the shrub is already in placerList, a NumericUpDown for the level running from -1 to 1, and a "Rare" checkbox. Right now the first checkbox's Text is bm.TextureFilename. That ties the label to a file path and not to a readable name, so two shrubs that share a texture would probably look identical.

BillboardManager already has a GetName() method, so I will set the label from that instead of building a name here from the filename. This keeps the naming in one place, and any fallback to the filename probably belongs inside GetName. I need to check what GetName returns when no name is set, so the label is never blank. Nothing else in the row changes: the checked state, the level value and the rare default all work as before. A test should confirm that the label equals bm.GetName() for a shrub billboard.